The chart form's subtitle code still passes a second boolean flag when it asks the additional filter for its function string. That call no longer fits the helper's current signature, so the form probably no longer builds. It should again show the dimension functions in the subtitle.

When m_DispFuncStrSubTitle is set, the form fills Str2 by calling AdditionalFilter.GetFuncsAsString. It passes DimeFunc from GraphMetaDataInfoObj, cast to TGalratra_DimensionMetaDataInfo, and a literal true. The helper is probably now defined with only the DimeFunc argument, so the extra flag breaks the call. I'll drop the flag rather than add back an overload that takes it. Keeping a dead parameter alive would only hide the signature change. I still need to check that the one-argument version produces what the true flag used to select. If it defaulted to the other behaviour, the subtitle text would change quietly.

Elsewhere in the chart form, the AddToActionList calls move from TActId casts to numeric ids: 7, 10 and 11, each with a comment. I should also search the project for any other GetFuncsAsString callers that still pass the flag. A test should check the subtitle string with the function display turned on, against a known set of dimension functions. It should also check that the else branch, with the display off, behaves as before.